Our only test for "align image" stops at decoding a print file. It checks that the decoder turns the inks into the right colours, but never checks where the picture appears on the card. What users rely on is this: they pick a .prn file from the Defined Areas page and see its front side drawn on the card at the printer's resolution, with the off-card guard pixels cut away. That is what lets them line up defined areas with printed content. I want a test that proves an area sits over the matching part of the image.

The current test builds a small print job by hand: a 300-pixel-wide front side with one-line and two-line RLE runs for each of the four inks. It wraps the job into a file in 512-byte chunks and passes it straight to PrnViewer.GetImageFromPRN with a null owner. It then asserts the bitmap size of 300 x 2 and a yellow, blue, white and black pixel. That proves the decoder merges planes into colours. It says nothing about what the button on the Defined Areas page does with the result. That step has to scale pixels into card millimetres at the printer's dpi, drop the guard margin and place the image under the areas. An image shown at the wrong scale or offset would still pass.

So I want the test to go through the feature itself. I open a MainForm with the test properties, show a DefinedAreas page and take its cardSide1. I switch on the K panel with checkEdit_kPanel and checkEdit_kpanel_active, raise OnClick on dropDownButton_addArea, and read the single DefinedDrawObjects entry's DrawRect. The comment calls it an area from 10 to 20 mm. I could call the scaling code directly instead, but the numbers that matter are the CardSide's own screen coordinates. Comparing against the area the page itself drew avoids recomputing zoom or card offsets in the test. Find, Raise and NewProperties are probably already helpers in this test class; I should confirm they reach these control names.

The job changes to suit this. It is one black plane, 600 pixels wide and 354 lines, at 300 dpi. The first 236 lines are black for 324 pixels and white for the rest of the row. The last 118 lines are all white. By the comment, the 324 black pixels are the 88 guard pixels plus 20 mm, and the 236 lines are 20 mm down. At the right scale and offset, the black block covers the card from its corner to 20 mm each way, and so covers the 10–20 mm area fully.

The awkward part is that btn_alignImage opens a modal file dialog, so PerformClick blocks. I start a 100 ms WinForms Timer first. Each tick looks for a modal form in Application.OpenForms, types the path into the empty ComboBox and clicks the button labelled "Open". This only works if the dialog is a managed Form with those controls, not the native common dialog. I need to check what the page really opens before relying on it. I stop the timer inside the handler once it finds the dialog, so it answers only once, and dispose it after the click returns.

For the checks, I render the side with DrawToBitmap and sample two points. The first is the centre of the area, which should be dark. The second is offset by half the area's size beyond its bottom-right corner, near 25 mm, which should fall in the white part. I compare brightness below and above 0.5 rather than exact colours. The area's own fill or outline and any smoothing would break an exact match. A missing crop or wrong dpi would still move black or white onto the wrong sample.

Nothing outside this test needs to change. The ink-colour checks go away with the old test, so per-plane decoding loses its direct coverage. I may want to keep a small decoder test beside this one, rather than let colour mixing go untested.